The logoff confirmation on the location form (frmStandort) does not use the same dialog style that the other shared dialogs are moving to. It should appear as a proper question prompt, consistent with the rest of the app, so users clearly get a confirm-or-cancel choice before logging off.

When btnLogoffML_Click runs, it builds the logoff question text and the AppEndCaption caption, with Buttondefault set to 1 and no owner control. It asks DalleTro.Windows.Forms.DialogBox for the YesNo style, which names a button layout, not the kind of message. The other forms are dropping their assorted error styles (Error, Critical, OK, AcceptOnly) for a single Err style. So the styles are probably being cut down to a few semantic kinds, and YesNo may not fit that set anymore. The logoff prompt is the question case, so I'll use Question. I won't keep a layout-based name or add a new one.

Before I commit, I need to confirm a few things. Question must still offer two buttons, and a default of 1 must still select the same button it did under YesNo. The code that reads the dialog's result after Show also needs a look, to make sure it still matches the yes answer. Any other prompts that use YesNo should probably be switched the same way. A test should show that clicking logoff raises the question dialog with the AppEndCaption caption. It should also confirm that answering no leaves the session open and answering yes logs off.